The portrait sprite extender makes the sprite taller every time it runs. It measures the current height, which already includes the earlier extension, so repeated runs keep piling on more. Running it again should give the same size: base height plus the configured extra, anchored at the top.

Right now the method reads `_sr.bounds` and treats `b.size.y` as the sprite's natural height. It then computes `newHeight` from that, scales `localScale.y` by `newHeight / oldHeight`, and moves the transform so `topY` stays fixed. The scale change is kept on the transform. So the next time this runs, OnEnable or some later update, the bounds already include the last extension. Each pass adds `extraHeight` on top of a height that was already extended, and the sprite keeps growing.

I'll record the extension currently baked into the scale in a serialized, hidden field, `_appliedExtra`. Then I subtract it to get the base `oldHeight`. The scale factor has to be taken against the actual current height, `b.size.y`, not the base, because `ls.y` is multiplied in place. After scaling I store `extraHeight`. I'm not caching the original localScale because a stored extra in world units survives serialization, though not changes to the parent's scale. The `oldHeight <= 0f` guard still applies to the base height. A test should run the method twice and check that the height equals base plus extra both times, with the top Y unchanged.